Fetching a ticket with attachments included has two problems. The description text in front of a link that cannot be fetched is dropped, and asking for a ticket number that does not exist fails outright. The text should come back intact, and a missing ticket should produce an empty result, not an error.

In the attachment pass of GetAttachments, the code walks the description and copies text between links into a StringBuilder. When a link's fetch throws, the empty catch swallows the exception. When the fetch succeeds but produces no attachment, nothing is appended either. In both cases lastCopied still advances to lastIndex, so the preceding span is lost. I'll append text from lastCopied to lastIndex in the catch and in the missing else branch, so every path copies the span before moving on. That is simpler than restructuring the loop. I'll also close the stream and response in a finally block.

For a missing ticket, GetIncident returns null and GetAttachments then dereferences it. I'll guard for null there, return null from ExportIncident, and skip null tickets in the export loop. The test should use a relative link and a mailto link and check that "See" plus the first link text survive. A nonexistent number should then yield no Summary.